Keyframes in Flash animation data are not always read correctly. When a frame segment holds a time followed by several event names, and no object record, the loader seems to mistake it for an object record instead of keeping the names as events. This affects both DTFlashAnimation and DTFlashAnimation2 data. Such segments should load as a time plus events, with all the names kept in order, like the existing "time,hit,step" case. Otherwise animations that fire several events on one frame misbehave. The library tests should cover this case for both formats.

A segment in the data string splits on commas, and the loader has to decide whether it holds a full keyframe record or only a time and some events. A full DTFlashAnimation record uses eight values: time, object name, position, rotation, scale and so on, as in "0,z_arm,1,2,45,1,2,0.5". A DTFlashAnimation2 record uses twelve. The existing tests cover a bare time ("1"), a time with two events ("1.5,hit,step"), and records with trailing events. None of them has a segment with many events. My guess is that the record test uses a bound looser than the real field count, or checks something other than the count. That would let "2,a,b,c,d,e", six values, be parsed as a record, which either fails on the number parse or drops the names. I still need to confirm this in the loader.

The rule I want is simple. A segment is a record only if it has at least the full number of record values, eight for the first format and twelve for the second. Anything shorter is a time followed by events. Tying the check to the real field count fixes both loaders the same way. A guess based on whether a field looks like a number would be fragile, since an event name could look numeric. One question remains: a segment of exactly eight or twelve values made only of event names would still read as a record. That is ambiguous in this format either way, and I am not changing how it works.

For the tests, I add "2,a,b,c,d,e" as a fourth segment on the z_arm track and "3,a,b,c,d,e" as a third segment on the z_head track. Both should give m_Events equal to "a,b,c,d,e". The earlier segments on each track must still load as before.